Several call sites convert XML elements to their JSON objects (channels, devices) and then cast the result to the type they already expect. The same habit appears in the upload code, where content objects are cast to HttpContent before being passed on. These casts add noise and make the code look as if the conversion could return something else. I want this cleanup done across these call sites with no change in behaviour.

Right now every call to toJSONElement() on an XmlChannel or XmlDevice is wrapped in an explicit cast. That covers the Select that builds the channels list, the loop over missingXmlChannels, GetIpvDeviceData, and the loop that collects channels under a site node. If toJSONElement() on those types already returns JSONChannel and JSONDevice, each cast is a no-op. I still need to check that the return types really are that specific. If they aren't, dropping the casts will not compile, and the Select would infer a list of the base type that no longer fits channels.

I'm removing the casts rather than switching to "as". An "as" cast would quietly turn a wrong type into null, and the caller reads channel_number or device_uid straight away, so that would hide a real mismatch. With no cast at all, the compiler checks the type. The (XmlChannel) cast on each node from SelectNodes stays, because XmlNodeList yields plain XmlNode and that cast is still needed. In the upload code, the (HttpContent) casts on the StreamContent passed to formData.Add and on the MultipartFormDataContent passed to PostAsync are upcasts the compiler does implicitly, so they can go too.

A null result from toJSONElement() behaves the same with or without the cast, so nothing changes there. A successful build is the main check. After that, the existing paths for channel sync, device data retrieval and the blob upload should still produce the same lists and status codes. A test that maps a site's channels and checks the resulting JSONChannel values would pin this down.